In the RTM list, the limit tooltip shows the limit in hours and minutes for the wrong entries. It formats the indicator entries as times, while the driving-time entries do not get the hours-and-minutes limit they should. The tooltip should format the limit that way for the driving-time values, from continuous driving through fortnightly driving time.

Separately, the view must keep working now that the reading model exposes its RTM data as properties rather than methods.

The tooltip code in the list view builds the limit text from `MonitorEntry`. For `RemoteTachoMonitor.CURRENT_SPEED` it appends " km/h". Otherwise it formats the limit with `CommonExtensions.ToHoursMinutesString`, but only when the entry lies between `INDICATOR_DRIVING` and `INDICATOR_UNKNOWN` and the limit is not -1. Those indicator entries are not the ones checked against a time limit, so the range is wrong. The fix is to bound the check by `CONTINOUS_DRIVING` and `FORTNIGHTLY_DRIVING_TIME` instead.

A range check like this relies on the monitor constants being ordered and contiguous from the first driving-time entry to the last. I still need to look at `RemoteTachoMonitor` to confirm that and to make sure no non-time entry sits between them. The -1 sentinel guard stays as it is. A test should check three cases: a continuous-driving entry with a limit gets an hours-and-minutes tooltip, an indicator entry no longer does, and speed still shows km/h.

The second part is mechanical. `TachoReading` now exposes `HasRtmData`, `RtmData` and `FilterLevels` as properties, and `RideIdentifier` too, as the grid code suggests. So the fill loop here has to drop the call parentheses. That loop assigns each element by `element.Id - 1` and passes the matching filter level. I will also search the rest of the project for any remaining method-style calls on the reading.